The LINQ helper extensions in the Zaldalor.LINQ namespace use terse, cryptic local variable names such as `ll`, `nn`, `nf` and `nt` in the sort, range-take and format helpers. Anyone reading or maintaining these methods has to decode what each variable holds before they can follow the logic. Rename these locals to descriptive names that say what they represent. The behavior, signatures and assertion messages of the methods must stay exactly the same. This is a readability cleanup only.

Three methods carry the opaque names. The sort helper turns the `comp` params array into a list `ll` and orders each element by `nn`, its index in that list, falling back to `int.MaxValue` when the selector's value is absent. FwTake copies the source into `ll`, finds the first match for `from` as `nf`, searches from `nf` onward for `to` as `nt`, asserts each index is above -1, and returns `source.Skip(nf).Take(nt-nf+1)`. FwFormat stores `source.Count()` in `nn`, uses it to size the StringBuilder and writes it as the leading field. The names hide that these are an ordering list, a found index, a from index, a to index and a count.

I'll rename them to `order` and `index` in the sort helper, to `list`, `fromIndex` and `toIndex` in FwTake, and to `count` in FwFormat. `ll` means something different in the sort helper and in FwTake, so I give it a different name in each rather than one shared name. Each is a local, so nothing outside the method changes. I'm deliberately leaving the logic alone. That includes FwTake enumerating the source more than once, and its `to` search starting at the `from` position, so `from == to` still yields one element. Changing either would be a behavior change, not a rename.

Assertion message strings stay word-for-word. No call sites change. Existing tests should still pass unchanged. They should cover FwTake's inclusive range, including the case where `from` equals `to`. They should also check that unknown values sort last and that FwFormat starts with the count.